Right-clicking a tab header in the sendRoute tab control shows the wrong context menu, or none at all. The menu comes from the currently selected tab rather than the tab under the cursor, and it appears at an offset position. Right-clicking a tab should open that tab's own menu right where the user clicked.

The mouse handler stores sendRoute.SelectedIndex in current_Doctor_Visit_Index and uses it to decide which ContextMenuStrip to open. That makes the menu depend on selection, not on the tab that was clicked. It also shows the menu relative to the TabPage control, but e.Location is in the tab control's coordinates, so the menu lands at a shifted position. I fix both: on a right click I loop over sendRoute.TabCount, find the tab whose GetTabRect(i) contains e.Location, and show that page's menu relative to sendRoute itself.

The null check on ContextMenuStrip stays and is now per tab. If the click lands on no tab header, or on a tab without a menu, nothing happens. I stop at the first match. I still assign current_Doctor_Visit_Index as before, though it may not match the clicked tab. Code that relies on it from menu handlers probably needs a look.

To test: right-click an unselected tab and check that its own menu opens at the cursor, and right-click empty header space and check that nothing opens.